The form's drag-and-drop handlers for device text and playlist pages, the Update All entry point and the routine that shows the device buttons again still use the old BridarixTV names for form members. Those members now go by ChyTV names elsewhere in the form: the units combo box, the .Net background worker, the progress-bar helper and the port 2002 update-info field. The form should build again and keep its behaviour, with every form-level reference in this file using the ChyTV names. The device-side types, properties and the unit-name prefix must stay as they are.

This file holds two drag-drop handlers, one for device text files and one for playlist pages, plus a branch of the Update All path and the tail of the routine that makes the device buttons visible. Each handler first checks whether the selected unit's text starts with "BridarixTV.Net" and whether the drop carried no FileDrop data. If both hold, it builds a ClassBridarixTVDotNet and a CBridarixTVDotNetUpdateInfo and hands them to the .Net background worker. Otherwise it fills the port 2002 update-info field with files found through mDevices.findBridarixTVFile and starts backgroundWorker_DragDropCopy. Every one of these paths reads comboBox_BridarixTV_Units. The .Net branches also call TurnOnProgressBar_BridarixTVDotNet and BW_BridarixTVDotNet, and the port 2002 branches write m_BridarixTVPort2002UpdateInfo.

The form no longer uses those member names. The sibling handler for video clips already reads comboBox_ChyTV_Units and calls TurnOnProgressBar_ChyTVDotNet. It hands BW_ChyTVDotNet to the update info and fills m_ChyTVPort2002UpdateInfo. The text-menu and select-unit handlers also pass comboBox_ChyTV_Units. So the form members carry ChyTV names, while the types and device-side members keep BridarixTV names: ClassBridarixTVDotNet, CBridarixTVDotNetUpdateInfo, CBridarixTVFileUpdateInfo and mDevices.BridarixTVUnit. This file is the odd one out, and its references to the old member names will probably stop it compiling.

The fix is a careful rename of form-member references only. The tempting shortcut, replacing every "BridarixTV" in the file with "ChyTV", would be wrong in several places. It would change the literal prefix "BridarixTV.Net" that the unit check compares against, and the video-clip handler still tests for that exact text. It would rename mDevices.BridarixTVUnit and findBridarixTVFile, which are members of the devices object and not the form. It would also rename the type names, which the other files are moving back to the Bridarix spelling, not away from it. Local variable names such as BridarixTV and pCBridarixTVDotNetUpdateInfo can stay, because they are internal to each method. Renaming them would only add noise.

The references that do change are these: the combo box in both handlers, in the Update All check and in the re-enable line at the end of the button routine; the progress-bar helper and the worker in both .Net branches, including both RunWorkerAsync calls; and every use of the port 2002 field, including the ClassFileToTransfer argument lists and the final hand-off to backgroundWorker_DragDropCopy. The text handler sets up the update info in two consecutive blocks, so both blocks need the new field name. A comment near the text handler's RunWorkerAsync still says BW_BridarixTVDotNet. I'll leave comments for a separate pass so this stays a pure reference fix.

Behaviour should not move at all. A drop without FileDrop data on a unit whose name starts with "BridarixTV.Net" still goes to the .Net worker. An Explorer drop still takes the Explorer branch whatever the unit. The port 2002 path still queues only rows that the devices object finds and whose size parses as a long. Since the field keeps the type CBridarixTVFileUpdateInfo, each assignment of a new CBridarixTVFileUpdateInfo to m_ChyTVPort2002UpdateInfo still type-checks. Other files that reference the renamed form members, or that call the renamed mDevices methods, still need a look to confirm the whole project agrees.

The first check is that the project builds. After that, a test should pin down routing. A drag from the device text list and one from the playlist pages list, with a "BridarixTV.Net" unit selected, should each start BW_ChyTVDotNet with the right m_sFunctionToRun. The same drags with a non-.Net unit should start backgroundWorker_DragDropCopy with the "text" or "pages" subfolder. After a transfer, comboBox_ChyTV_Units should be enabled again.